The test project has grown overlapping pieces. Several test classes carry their own copies of small helpers, such as reading a label's text or waiting on a callback-style server call. Some tests re-check things that other tests already pin down. The suite should keep one shared copy of each helper and focused tests without repeats, so it is easier to read and maintain.

In this file, the profile load/save test first calls LoadPlayerProfile and then checks a set of default field values: ID "0", Version "1.0.0", FirstTimePlay 1, sound and music on, RemoveAds off, and PastScores of -1, -1, -1. Only after that does it check that SavePlayerProfile writes a ".backup" byte-identical to the original file. Those default checks belong to a different concern than the save/backup round trip. The file also has PropertyChange_ReachesGameInstanceHandler, which restarts the game, sets NickName and looks for the PropertyChanged line in Host.Log. I plan to drop both, but I still need to confirm that the default profile values and the property-change logging are pinned by some other test. Otherwise coverage quietly shrinks.

The round-trip assertions stay as they are: LoadPlayerProfile succeeds, the backup matches the original bytes, and after reload Experiences is 0 and PastScores is 120, 80, 50. The same cleanup runs across the sibling test classes. Their private label-text and callback-waiting helpers give way to shared ones on Game. A challenge-result test that overlaps the round-level challenge test goes too. Now-unused System.Collections imports can then be removed.